The generated EBX classes in the Sdk.Ebx namespace, such as PortraitData, TeamInfoData and GameplanData, pin their attribute types and CString to the global namespace. Other classes in the same namespace already refer to CString as Sdk.Ebx.CString, so the set disagrees about where these types live, and any class written against the other location breaks. I want these classes to refer to the metadata attributes and CString in a way that works wherever the project provides them. Hashes, GUIDs, offsets and field indices must stay exactly as they are, because the binary layout depends on them.

Today PortraitData carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each property. Every one of them is written with a global:: prefix. The three string fields, FirstName, LastName and StatText, are typed global::CString in both the backing fields and the properties. The int and float fields are plain primitives and need no qualification.

The trouble is that global:: skips normal name lookup and demands that the type sit in the root namespace. MultiShoutListenerEntityData, in the same namespace, spells its element type as global::Sdk.Ebx.CString, so the two files expect CString in different places. At least one of them fails to compile, depending on where CString is defined. The attribute types have the same problem: if they move into a namespace, or are reached through a using, every global::HashAttribute stops resolving.

One option is to copy the MultiShoutListener style and fully qualify everything as global::Sdk.Ebx.X. That only moves the hard-coded location. I'd rather drop the prefix and use the simple names. Inside namespace Sdk.Ebx, the compiler then looks in Sdk.Ebx first, then in Sdk, then in the global namespace, checking the using directives declared at each of those levels along the way. That finds the types wherever they end up. I keep the explicit Attribute suffix on each attribute name so the names read the same as before, only unqualified. I apply the same treatment to TeamInfoData, GameplanData, SavePlotDataEntityData, GetFlowStateEntityData, MultiShoutListenerEntityData, BookmarkEntityData and the other generated classes. That way the whole set follows one rule.

An edge case is ambiguity. If a CString exists both in Sdk.Ebx and at the root, the unqualified name now binds to the Sdk.Ebx one, where before it bound to the root one. I think that is the right type for classes in this namespace, but I need to check which definitions the project actually has. I leave the qualifiers on System.Type and System.Collections.Generic.List as they are, because those types sit in fixed, well-known places. Base-class references such as global::EntityData in BookmarkEntityData and global::Sdk.Ebx.EntityData elsewhere raise the same question about where EntityData lives, so they still need a look. I don't fold them into this pass blindly.

Nothing numeric changes. The hash values stay the same, including the negative ones such as -1665811178 and -992678884. The GUID strings, the class meta values 0x0022, 0x08 and 0x0030, the field offsets from 0x00 through 0x34, the type codes 0x2073, 0x60F3 and 0x6133, and the FieldIndex values all stay the same. LogoLibraryId and LogoImageId keep the same hashes in PortraitData and TeamInfoData, so they should still match across classes.

A test should first confirm that everything compiles. Then it should use reflection on PortraitData to check three things. First, the class still carries HashAttribute -1665811178 and the GUID ca1d2049-30db-eb87-dfe6-8243d2762dee. Second, each property still has its original hash, offset and field index; for example, StatText is at 0x10 with index 6 and TeamColorG at 0x1C with index 9. Third, FirstName's property type is the same CString type used by MultiShoutListenerEntityData.EventTags, so both files agree on a single CString.